The scrolling list in the HUD base class misbehaves in three ways. IsAnimationEnd reports true while an animation is still running, so callers waiting for it to finish act too early. A list with fewer entries than drawn rows keeps recycling rows as if there were more to show. After the entry count changes, the list claims to be back at the top, but rows keep stale IDs and positions from earlier scrolling. The list should stop cleanly at its end and reset fully when its count changes.

IsAnimationEnd currently returns true whenever IsAnimation is true, which is the same answer as IsAnimation. Its own comment admits this. The name means the opposite, so it should return true only once IsAnimation is false. I'll fix the comment to match.

In the list update, recycling happens while bTopMove is true and (m_iNumList - m_iNumDrawItem) != m_iTopNo. When the list has fewer entries than drawn rows, that difference is negative, and m_iTopNo never meets it, so the inequality never stops recycling. Switching the test to greater-than handles both the normal stop point and the short-list case. The end-of-list clamp that keeps vWarkPos.x from going below m_vBasePos.x is chained as an else, so it only runs when recycling didn't happen, and only on exact equality. I'll make it a standalone check with <=. That way it also applies right after the last recycle and for short lists. A test should cover a list shorter than the row count, scrolled forward, and check that rows never rotate and the position stays clamped.

When the item count is set, the code only zeroes m_iTopNo and clears m_bInit. m_ItemTop and each row's ID still reflect whatever rotation happened before. I'll give each row in m_ItemList its slot ID again, built from s_m_uiDisplayListFlag with the index in both the entry and slot bytes. I'll also point m_ItemTop back at the first item and move it to m_vBasePos, guarding against an empty list. I should probably check that the m_Next links between items still form the original order after rotation, since I'm only resetting the top pointer.